The staircase dialog tabs and the other stair modules need to follow the new way resource texts and images are handed around. Call sites now pass the resource accessor itself, for example StringResources.TextTen, instead of calling it and passing the finished string. Label composition should still work when it receives such an accessor. Short type names used in these files, such as ParameterBinding, must keep resolving to the intended control and command types. The goal is that the tabs build and show the same labels as today.

Today the main binder row in the tab base calls StringResources.TextTen() and StringResources.TextNine() and passes the strings. The sibling modules do the same with StringResources and ImageResources. They are all moving to pass the accessor without calling it, for both texts and bitmaps. ComposeLabel only accepts a string unit, so any caller that now passes an accessor for the unit has no overload to bind to. I will add a ComposeLabel overload that takes Func<string>, calls it once and forwards to the string version. The null and empty handling then stays in one place: a null or empty unit returns the text alone, and null text becomes empty. Changing the existing signature to Func<string> would break every caller that still has a plain string, so an overload is the smaller move. One edge case: a null accessor would throw when invoked, because the overload does not check it.

The row array is typed ParameterBinding, and the file also relies on other short names. I will add namespace-level aliases for ParameterBinding (App.Controls.TableRow), Enableable, ParameterItem2 and Localization (E.Resources2), matching the ParameterBinding alias two other stair files get, though those files alias E.Resources2 as Resources2. The Localization alias inside the namespace repeats the file-level one. That should be harmless, but the build needs to confirm it.

mainBinder.A needs an overload that accepts accessors in the TextTen and TextNine positions, probably Func<string>, and I still need to check that one exists. A test should confirm that the labels for the three binder rows and the composed labels with and without a unit match the current output.